The word-edit command handlers (the delete, replace and insert paths for the various senior editors such as AndroidMulti, Booth, Banner and Booking) each allocate an empty AdvEditResult and then immediately overwrite it with the value returned by the business-layer call. Comments in one handler even spell out that the first object is thrown away. This dead allocation is misleading: readers wonder whether the blank result matters. I want these handlers to hold only the result the business layer returns, with no change to refresh order, success and failure handling, or what the user sees.

Today each handler in this file pulls dbKey, the selected uuid list and an edit model out of args. It then creates `result = new AdvEditResult()` and on the next line assigns `result` the return value of a call like `BSeniorBooth.WordReplace(command, dbKey, aSelectedUuid, editModel)`. After that it calls `Manager.MainManager.ToDisplayCenter(dbKey)` and `ToDisplayTree(dbKey)` and branches on `result.Result`. The first object is never read. The comment in the AndroidMulti WordDelete handler admits as much: it says only the object returned by the business layer is inspected.

So the problem is not a behavioural bug. It is noise. A reader sees a fresh result object and reasonably wonders whether it acts as a fallback when the business call returns nothing. It doesn't: the assignment is unconditional, so if the business call returned null, `result.Result` would fail the same way it would with a direct initialisation. Keeping the extra `new` suggests a safety net that isn't there.

The fix is to declare `result` directly from the business call with `var`, matching the style the file already uses for dbKey and the other locals. I also want to drop the two-line comment that only explains the overwrite, since nothing will be left for it to explain. I'll keep the comment about refreshing the center display and tree on both success and failure, because that one still describes real behaviour. An alternative the code might suggest is to keep the pre-allocation and add a null coalesce so that result really does act as a default. That would change semantics by turning a failed or missing return into whatever the default Result value is, and it would mask business-layer problems. That is not what this cleanup is for, so I'll leave it alone.

The same pattern appears across the sibling command files. That includes the ImageEdit handlers for BAndroid, BIos, BSeniorCss and the rest, the BIos and BSublink word handlers, and the URLEdit handlers for BIdea and BKeyword. I'll apply the same collapse there so the codebase stays consistent. Where a file declares the type explicitly as `AdvEditResult`, I'll keep the explicit type rather than switch it to `var`. Comments in those files that only describe the overwritten instance get trimmed, and the rest stay. In the URLEdit handler I'll shorten the comment to just its first sentence, about the worker reporting progress.

Edge cases are minimal. The variable's static type is unchanged, because `var` infers AdvEditResult from the business method's return type, assuming those methods are declared to return AdvEditResult. That is probably true given the existing assignments compile. Nothing else in these methods touches `result` before the call, so there is no ordering concern. The refresh still happens before the Result check, and still happens on failure.

For tests, the useful thing to pin down is that the observable flow hasn't shifted. With a business call stubbed to return a result with Result false, the task should complete as a failure after both ToDisplayCenter and ToDisplayTree are called. With a result of true, it should take the success branch. If there is any existing handler test, it should pass untouched. If not, a build plus a smoke run of one replace, insert and delete per editor type is probably enough for a refactor this mechanical.